When a file is added by policy through the webservice and the key field names a policy but KeyValue is empty, the call gets no clear "The field 'KeyValue' is required." custom error. Such calls should be rejected with that message, as other missing fields are. Separately, a newly added policy file should show up right away in cached per-policy file lists instead of lingering as stale data.

In AddNewFileForWebserviceByPolicy, the policy-key branch only does its work inside an inner check on the key value. When that check fails, there is no else, so execution falls out of the branch without building the custom error response the other required-field checks return. The caller then gets no clear reason. I'll add an else that fills ObjResponseFileWebserviceModel with the caller's EmailAddress, CustomMessage "The field 'KeyValue' is required.", an empty SystemMessage, the ActionName "PolicyFileRepository/AddNewFileForWebserviceByPolicy" and ErrorType "Custom", then return at once. This matches the existing early-return style and avoids exceptions. The relationid branch probably needs the same check, but that still needs a look.

The second issue is the cache. After AddNew(objPolicyFile), the cached list under "GetAllFileByPolicyId_" plus PolicyID is probably stale, so I'll remove that cache entry right there. The test should send "PolicyExternalReference" with an empty value and assert the message and ErrorType "Custom".